The client code hard-codes the port numbers 33342 and 33343 at every place it listens for or sends protocol messages. The same literal appears in dozens of property setters, the polling loop, the VNC exit handler and button handlers. This makes the intent hard to read. Changing a port also means hunting down every copy, and one missed copy would silently break communication with servers. I want each port defined once and referenced by name everywhere. While we're touching this code, clear up the misspelled and misleading local names nearby, with no change in behaviour.

Right now many setters in the server model push their new value with NetworkProtocol.Send(new Request(Request.CommandType.SET, Id, ..., ...), 33343). That covers Name, Fbwf, Mode, KeepWinIpConfig, the Xml network fields, KeepWinDisplayConfig, Outputs and the eight XmlEdid slots. The Communications class builds its listener with new NetworkProtocol(33342). It sends the big GET ALL request and the VNC "None" reset to 33343, and the ConnectedEdids click handler does the same. So there are two numbers with distinct roles: 33342 is where the client listens, and 33343 is where it sends. Nothing in the code says which is which.

I'll give the two ports names on NetworkProtocol itself, CLIENT_LISTEN_PORT and CLIENT_SEND_PORT. Every caller already references that class, so no new imports are needed, and the names describe the role instead of the value. I considered passing the port into the model or reading it from configuration, but that is more than the task asks. Constants keep every call site a one-token swap with identical runtime behaviour. The constants need to hold exactly the current values, 33342 and 33343, and I should check their declaration type still matches the Send overloads and the constructor. I also need to search the remaining files for any literal 33342 or 33343 I haven't replaced, because a stray copy is exactly the failure mode this is meant to prevent.

In the reflection-based update method, the local FeildType is misspelled, so I'll rename it to fieldType. It's used in the HDBaseT, EDID, DisplayResolution, bool-collection, enum and Convert.ChangeType branches. It's purely local, so the rename can't leak. The other clean-ups follow the same spirit. In Communications, timer2 becomes removalTimer, since it drives RemoveServers. The Equals overrides for DisplayResolution and HDBaseTLinkStatus call their cast variable otherVideoSignalStatus, which is a copy-paste leftover; each gets a name fitting its type. In the EDID list code, found1 and found2 become foundEmulated and foundConnected, and args in CustomFilter becomes listEdid. In the DNS Apply method the message variable is named sender, which reads like an event sender, so it becomes message.

Two edits there are a little more than renames, and I want to be careful with them. In the VNC launch, Convert.ToString(server.CurrentIp) becomes plain server.CurrentIp ?? string.Empty. That only holds if CurrentIp is a string; I believe it is, since it's parsed as a string property, and the compiler will enforce it. Dropping the explicit (RAW_Protocols.DNS.DomainName) cast on _canonicalName likewise relies on an implicit conversion or on the field already having that type. Again, the compiler will tell me. The temp-folder variable was called appDataFolder but comes from GetTempPath, so I'll rename it to tempFolder.

For edge cases, the SET calls for XmlEdid pass _XmlEdid?.ToString(), which can send null. I'm not altering that, only the port argument. The GET ALL property string must remain byte-for-byte identical, since the server parses it.

On testing, the valuable check is that CLIENT_LISTEN_PORT equals 33342 and CLIENT_SEND_PORT equals 33343. If the project has a way to capture outgoing requests, setting Name or XmlEdid should still target the send port. Beyond that, a build plus a manual discovery and property round-trip against a server is the main confirmation that nothing moved.